The exploration tests no longer describe how the game's explore content plays, and they miss paths that players actually hit. Today the stranger's dialog is tested only on the first mission, with a bought potion and the old prayer. Wanted: coverage for two cases. In the wild, the stranger swaps the potion for a key, the key opens the chest's rich side, and taking leave shows the door home. On the first mission, the trade is refused without a potion, the prayer spends MP and fully heals, only the map leads home, and the prayer's effects survive a restart. Resuming mid-Explore after a restart, even with an empty option slot, must work, so that save and load regressions are caught.

Right now the file has its own private `TripTo` helper. It clicks the transmitter door, picks a mission and every hero, tops up gold with `MineManager.Instance.AddCurrentMine`, buys goods by index and waits for Explore. That duplicates what `Play.Trip` already does for the other tests. Worse, it lets the dialog test buy a potion on the first mission with gold it simply grants itself. I'll drop it and route every trip through `Play.Trip`. Where goods are needed, I'll use `Play.FirstMissionLooted` first, so the first mission's gems pay honestly, as the retreat test already does.

The single dialog test mixes two stories, and it pins the old prayer: 10 HP off and 5 MaxHp gained. The hospital and battle tests elsewhere assume a MaxHp of 105 that came from that prayer, and they now read 100. So the prayer I'm asserting spends 10 MP and heals each hero to MaxHp. After it, only the map is offered. After the map, only "告辞" is offered, which leaves the door behind. Since the player can't afford a potion on a fresh first mission, that test should show the red trade option, the tip "text_对话项条件不满足", an unchanged `optionList` and no open box. It keeps the checks on unlocked missions, the hall lock, `exploreBackPassDate` and the "3天后重置" labels. Then it restarts and goes to the city, and asserts that MP and HP still reflect the prayer. A stat change applied only in memory would fail there.

The trade itself moves to the wild mission, bought with a potion and a key. Turning down eight options, cycling over the three slots, should bring the trader and the chest in sight. I'll find the trader by `config.key` rather than by a fixed slot, because slot order after the cycling is fragile. The trade offers "用药水交换" and "告辞". Trading leaves only the key in the bag and two items in the box, and the list is left with `dopt_leave`. Leaving closes the dialog, clears `dialogText` and turns the trader's slot into `opt_door`. Dragging the key onto the chest's `bagGird` and pressing `btn1` should yield two gems and a potion, and it should consume the key. The door then leads to City, and `AssertClean` catches stray errors. The potion-on-hero test also moves to the wild, probably for the same affordability reason.

Two smaller expectations change. After the locker's "Ok", slot 2 should still hold `opt_chest` instead of being empty. The first-mission reward test should assert that slot 1 is empty before the map, so no way home appears early.

The retreat test is where the edge cases show up. Nine refusals, the last one on slot 0, leave slot 0 empty with the wolf in slot 2. I'll then restart, open the scenes, log in and expect the game to resume in Explore. That hits the back button with a null entry in `OptionManager.Instance.options`. `ExploreManager`'s `canQuit` check currently dereferences `op.config` unguarded, so it needs a null check. The escape test in the battle suite likewise needs a fresh `StateContainer` for heroes who left a battle, so their states work in the next fight. Those go alongside, not in this file.

The tests should pin down a few things: trade refusal without cost, the prayer's exact MP and HP outcome and its persistence, the key's consumption and the chest's contents, the door appearing only after leave or the map, and a clean resume into Explore with an empty slot.